When pairing each value ExtRef with its quality ExtRef, the code throws an exception if more than one quality ExtRef has the same doName and an address starting with the value's address. It should instead pick the closest match, meaning the shortest address, so configurations with overlapping addresses load.

Today, for each ExtRef in internalExtRefs whose daName is not "q", I look for a quality ExtRef in qextRefs with the same doName and an intAddr that starts with the value's intAddr, using SingleOrDefault. A prefix test is loose. A value at "AB12" matches "AB12;" but may also match a longer address such as "AB123;" when that one shares the doName. SingleOrDefault then throws, and the whole pairing fails over one ambiguous entry. Tightening the predicate to an exact separator could miss pairings the current comment allows, so I keep the prefix rule and resolve ties instead.

I'll filter with Where, order by intAddr length and take FirstOrDefault. The shortest address that still carries the prefix is the closest to the value's address. If two candidates have the same length, the one earlier in qextRefs wins, since OrderBy is stable. The no-match case still yields null. Matched quality ExtRefs are still removed, so a later value can take the leftover candidate. A test should cover two candidates of different lengths and check that both values pair correctly with no exception.